In the SOAP sample pages, the local variable that holds the TeltazoIPGRouteService proxy is called srvKimI. That name says nothing about what it holds, and it confuses anyone reading the Reverse, Confirm and GetToken handlers. The variable should carry a name that reflects the IPG route service, and the same name should be used in every handler. Behaviour must not change.

In btnReverse_Click I create a TeltazoIPGRouteService proxy and store it in srvKimI. I set its Url from the BrabeFen_TeltazoIPGRouteService_TeltazoIPGRouteService setting, then call Reverse with a PaymentRequest. The Confirm and GetToken handlers use the same variable name, but they build the URL from IPGWebSrvcURL, trimming any trailing slash before appending "/TeltazoIPGRouteService.asmx". The name srvKimI is unclear and has no link to the service type. Renaming it to srvIPGRoute makes each handler read as what it does.

This is a rename of a local variable only. I am not pulling proxy creation into a shared helper, even though all three handlers repeat the setup. Reverse takes its URL from a different setting than the other two, and a helper would risk merging those sources by accident. So the Url assignments, the service calls and the request fields stay exactly as they are. I only swap the name at each use inside each method. Because the variable is local, nothing outside these methods can depend on its name, and a clean build is enough to catch any use I miss. No behavioural test is needed. At most, an existing smoke test of the three buttons should still pass.